UsbDeviceNode reimplements all of IDeviceNodeInfo on its own. That copies what DeviceNodeInfo already does for a node with no hardware: the ids it is given, no drives, no state changes, no eject. The two classes can drift apart, and every change to the interface has to be made in both places. A plugged USB device should be treated as a node with ids, interfaces and a hardware id. It should reuse the common behaviour and keep only what is specific to it: the USB hardware id, its interface children, and remembering the old PID when its id changes.

DeviceNodeInfo today fixes most of its data once. SerialNumber, FriendlyName, Description, BusDescription, DevicePath, VID, ClassId, SubClassId and ProtocolId have getters only, and Id and PID have private setters. Children returns null, IsCompatible(string) returns false, and ChangeId sets Id and PID. None of these can be overridden. UsbDeviceNode needs different values for some of them. Its HardwareId is built from VID and PID as USB\VID_xxxx&PID_xxxx, its Children is the interface list passed to the constructor, and its ChangeId also records OldPID. Because of this it currently implements the interface itself and duplicates the no-drives array, the status and the capability defaults.

I want UsbDeviceNode to derive from DeviceNodeInfo, and the base class has to allow that. The setters the derived constructor assigns become protected. HardwareId, Children, ChangeId and IsCompatible(string) become virtual, so the USB node overrides only what really differs. I could have turned Description and BusDescription into virtual getters that return FriendlyName. Instead the USB constructor assigns all three from the name, which keeps the base simple. The USB override of ChangeId sets OldPID from the current PID and then calls base.ChangeId. The order matters: OldPID has to be captured before the base overwrites PID. I also add a line to the class summary that names UsbDeviceNode as a device with ids, interfaces and a hardware id.

Other places need a check. Whatever constructs DeviceNodeInfo, and any code that relied on it being effectively sealed, probably still works, but I should confirm that. I should also confirm that UsbDeviceNode no longer needs its removed members, such as Refresh, ChangeState, Eject and the other IsCompatible overload, or that the inherited versions behave the same. Tests should check that a UsbDeviceNode reports the expected hardware id string, exposes its children, and returns the same text for FriendlyName, Description and BusDescription. After ChangeId, Id and PID should be the new values and OldPID the previous PID.